In SetCopyrightNotice, the application version is first copied into a local variable, and the rest of the method reads that alias. The extra name adds nothing and makes the method harder to follow. The method should read the version field directly, and the copyright text it produces must not change.

SetCopyrightNotice copies _appVersion into a local named version. It then checks for null and formats either "vMajor.Minor.Build" or "vMajor.Minor", choosing by whether Build is at least zero. The local is never reassigned and gives no new meaning, so it is only an extra name between the reader and the field. I will drop it and use _appVersion directly in the null check, the Build test and both interpolated strings. I am keeping the existing branching and the comment about Build being -1.

One thing to think about is whether the field could change between the null check and its uses, which the local would have guarded against. That is probably not a concern if SetCopyrightNotice runs on the UI thread, but it still needs a quick look at where _appVersion gets assigned. A test should confirm that a three-part version gives "v1.2.3", a two-part version gives "v1.2", and a null version still falls through to the else branch as before.